Several identifiers across the pen utility are misspelled or unclear: the label field "titele", the helper "App.ButtonDelayZZ", "MyExecureFolder", "MySystyemStatus", and local names like "uce" and "culchurPath". They make the code hard to read and search. Behaviour must not change. Only the names should become correct and descriptive, consistently in every window.

In this settings window, the Loaded handler places TitleLineDetail.X1 20 past the right edge of the label field "titele". The OK, Cancel and restore-defaults handlers each call App.ButtonDelayZZ before doing their work. Nothing here is a behaviour bug. The problem is naming. "titele" is a typo, and "ButtonDelayZZ" says nothing about what the helper does. I am renaming the label to TitleLabel, which means the x:Name in this window's XAML has to change with it, or the generated field will no longer match. The helper becomes App.ButtonClickDelay, renamed at its definition in App.

Because ButtonDelayZZ is called from almost every dialog, I need to update every call site in the same change. The other dialogs all call it, and the menu uses the misspelled App members. A partial rename will not compile. That makes the build the main check. I still need to look at the XAML for any binding or event reference that uses these names as strings, because those fail only at runtime. A quick manual pass should confirm that the line start and button clicks behave as before.